In the player refresh loop, the local that holds the gamer currently signed in on a player's controller is named `temp` and described as being "for casting purposes". No cast happens there, so the name and comment mislead readers. It should say what the value actually is, with behaviour unchanged.

For each player that already has a `signedInGamer`, the loop reads `Gamer.SignedInGamers[playerArray[i].playerControllerID]` into a local called `temp`. It then compares the stored gamer against the controller's gamer again, indexing the collection directly. When they differ and the non-sign-out branch runs, it uses `temp` to set `gamerTag`, call `LoadAvatar`, and replace the stored reference. The comment says the local exists for casting, but nothing is cast. I'm renaming it to `gamerOnController` and rewording the comment to match.

I'm keeping the inequality check as it is, still indexing the collection directly, so this stays a pure rename. Using the local there would also mean looking closely at the sign-out branch, which I'm not touching. Several other files get the same treatment, replacing misleading locals such as `mesh`, `uneven` and `vibrationIned`. No behaviour changes, so a build plus the existing gamer-swap handling is enough to confirm nothing moved.